The station UI dialog code has become hard to read because of misleading or cryptic local names. In the auto-print plan dialog, the label that shows the job count is called `lbl`. In the folder-source dialog, the folder-picker button is called `btnFolder`. Both dialogs also dispose themselves through an unnecessary cast. Elsewhere in the station form, names like `emptyImage` and `revisionToClear` describe the wrong thing. I want these tidied so each name says what it holds. No visible behaviour should change: same dialogs, same results, same disposal.

Both dialog methods build a form, lay out controls and show it modally. Each ends with a finally block that disposes the dialog. In `ChooseAutoPrintPlan` there is a bold label created with `DialogLine("")`. It goes into row 4 of the grid and is handed to `AutoPrintEventBindings` as its `count`, so `UpdateButtons` writes the job count into it whenever the event picker changes. That label is named `lbl`, and the name tells a reader nothing about it. In `ShowFolderSourceDialog`, the `StationButton` that opens a `FolderBrowserDialog` and writes the chosen path into `directory.Text` is named `btnFolder`. That Hungarian-style prefix doesn't match the rest of the file, which names controls by their role, such as `layoutLabel`, `directory` and `save`.

I'll rename the label to `countLabel`, so it matches the `count=` binding it feeds. I'll rename the button to `chooseFolder`, so it matches its "Выбрать папку…" text and its click handler. Both are locals, so the rename touches only their declarations, the label's `Font` assignment and `grid.Controls.Add` call, the bindings object initializer, the Click subscription and the `row.Controls.Add` call. The grid positions, fonts, margins and the `update()` wiring stay as they are.

Both finally blocks currently call `((IDisposable)dialog).Dispose()`. In `ShowFolderSourceDialog`, `dialog` is declared as `Form`, and `Form` exposes a public `Dispose()`, so the cast adds nothing. In `ChooseAutoPrintPlan` the declaration is earlier in the method. It is probably also the `Form` returned by `CreateStationDialog`, and I should confirm that before dropping the cast there too. The null check stays, because the finally still has to handle a failure before the dialog is assigned. The calls resolve to the same `Component.Dispose`, so nothing changes at runtime. I'm not switching to a `using` statement: the methods already use try/finally, and restructuring them would widen the change for no gain.

The same clean-up runs through other parts of the station form in the same pass:
- In the thumbnail sweep, the loop variable removed for stale keys is renamed from `emptyImage` to `staleImage`, because it isn't the "empty" placeholder (that key is explicitly skipped).
- The revision counter read via `TryGetValue` is renamed from `revisionToClear` to `revision`, because it is incremented, not cleared.
- The `pairing` property, which only aliased `code`, is removed, and the connect handler uses `code` directly.
- The DPI `Graphics` named `scale` is renamed to `graphics`.
- The repeated literal colours `(247, 247, 245)` and `(59, 43, 32)` become `StationPalette.Canvas` and `StationPalette.Chocolate`.

For those palette swaps I need to check that the two members hold exactly those values, so the form background, the thumbnail canvas and the default job text colour stay the same.

The edge cases here are about not changing behaviour:
- The picker must still default to the first `folder:` event, and then to the active key if one is set.
- Cancelling must still return false with `eventKey` and `mode` left null.
- Removing `pairing` is only safe if nothing else in the project references it, which I need to search for before deleting it.

There is no new logic to test, so any test should pin down the current behaviour. Changing the event picker's selection should update the text of the count label. Confirming the dialog with OK should yield the selected event key and either `include_backlog` or `new_only`. The dialog should be disposed whether it returns OK or Cancel. In the folder dialog, a chosen folder should land in the directory field. A check that the form's `BackColor` and `ForeColor` are unchanged would also catch any palette mismatch.